When the spawner runs in its Version1 mode, boss waves and lanes are handled as if it were running in Version2. The boss check reads per-wave data, and every wave change reloads monster values. Regular monsters can also still spawn in the boss's lane. Version1 should behave on its own terms: the boss comes on the final wave, and other monsters stay out of its lane.

The boss-wave property always looks up spawnDataPointer[SystemStageV001.subState].WaveData[wave].boss.monsterID and treats a nonzero ID as a boss wave. That per-wave table belongs to the Version2 flow. Version1 probably doesn't populate it, so a boss wave can't be detected correctly there. For Version1 I return spawnBoss && wave == maxWave - 1, so the boss belongs to the last wave. The wave advance calls SetValueMonster(wave) unconditionally, which is also Version2 behaviour, so I run it only under UseVersion.Version2.

Two smaller issues affect lanes. Clearing the boss state leaves bossInLane set, so a stale lane keeps blocking spawns after the boss is gone. I reset it to -1 along with spawnBoss and bossPointer. The reroll loop also compares the raw spawn-point index ran against bossInLane. Spawn points and lanes probably aren't one-to-one, so I compare GetInlane(ran) instead. I still need to confirm that GetInlane maps every spawn point to a lane. If every spawn point fell in the boss's lane, the loop would never end. Tests should check three things: the Version1 boss flag is true only on the final wave, regular spawns never land in the boss lane, and the lane block clears after the boss dies.